Scripts across the game UI fetch their shared managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager, GameManager) through a generic accessor called RenteZo. The name says nothing about what it does, so anyone reading a click handler or a subscription call has to look it up before the line makes sense. The accessor should have a plain, self-describing name, Singleton, which every caller must use. Every call site, including the roulette table buttons, the chip input panel, the live stream controls and the Sic Bo room page, should use it. Gameplay, sounds and text must behave exactly as before.

In this file, each table button handler in the Obsato namespace does two things. It asks UIGame7Root.Instance to do the real work, such as SendSameBet, SendDataRequest, HandlePayoutClick, SendClearBet, Send2XBet, SendUndoBet, SendConfirmBet or SendLeaveRequest. Then it plays a click sound. That sound comes from RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume, and the clip is looked up through RenteZo<LocManager>.GetInstance().GetCasinoRouletteSFX. Most handlers use ROULETTE_CLICK2. One earlier block near the top uses ROULETTE_CHIPS. None of this logic is wrong. The trouble is only that RenteZo is an unclear name for what is plainly a lazily created, process-wide instance accessor.

The fix is a rename of the generic accessor to Singleton. Every caller then has to switch too. That is why this file changes along with the live stream script, the chip input panel, the Sic Bo room page, the Game13 root and more. In each call I only swap the type name. The generic argument, the GetInstance call, the method on the manager and the enum value all stay as they are. The history button's "历史" key sits next to one of these calls, and the comment says it must match the case labels in ShowDataClickImg. I leave that key alone.

I could keep RenteZo as a thin leftover type that forwards to Singleton, so untouched code still compiles. I'd rather not. C# can't alias an open generic type with a using directive. So a leftover would have to be a real derived or wrapper class. I'd then need to check how the instance is stored, because two types might end up holding separate instances of the same manager. Two SoundManagers or two GlobalEventNotify objects would be a quiet, nasty failure. Mixed names would also defeat the point of the rename. A full sweep is simpler and the compiler backs it up: any call site I miss simply won't build.

I also have to keep every member callers rely on, not only GetInstance. The Sic Bo page's OnDisable calls GetInstanceWithoutCreate to avoid creating a GlobalEventNotify while tearing down. So that method must keep its name and its no-create behavior on Singleton. I still need to check whether any code reaches the accessor by name as a string, through reflection, scene or prefab data, or editor scripts. The compiler won't catch those. I should also check that no other type called Singleton is already in scope in these namespaces (Obsato, Game13, the global namespace). A clash there would cause ambiguity errors or bind calls to the wrong class.

Behavior should not change at all, and the checks should confirm exactly that. The project has to build with no trace of the old name left. Pressing each table button should still call the same UIGame7Root method and play CLICK2, and the chip action should still play CHIPS. The Sic Bo page should subscribe to event 32 once. It should unsubscribe cleanly on disable, even during shutdown when GlobalEventNotify may already be gone. Localized strings, such as the Game13 leave-dialog text and the input-error tip, should show as before.

A useful check is to count manager instances after a few button presses and a scene change. Each manager type should have exactly one instance. That catches any place where instance storage was split by the rename.